The hub manager singleton is being renamed across the project, so the Facebook invite page still points to the old DRATADEXHubManager. Inviting a friend and loading the Facebook invitation list should go through the renamed hub manager, so that the page builds and both actions keep working.

In this file the invite button handler in FriendInviteContent calls RequestFBAppInvitation(UID) on SingletonBehaviour<DRATADEXHubManager>.Instance. When the Facebook page is refreshed, InvitePageBehaviour calls RequestFBInvitationList(OnRecvFBInvitationList) on that same singleton. The hub plugin namespace and manager are moving to the C2S names across the project, so Util, NetworkManager, MenuMain and the others switch to C2SHubManager. If this file keeps the old name, it probably stops compiling, or it reaches a manager that is no longer set up.

The fix is to swap the type argument at both call sites. The arguments and callbacks stay as they are, and so do the method names, because the calls keep the same names on C2SHubManager. I don't add an alias or keep the old class around. A full rename keeps one source of truth for the singleton. The purchase manager keeps its DRATADEXInAppPurchaseManager name, so I leave any purchase references alone. A test should check that pressing invite and opening the Facebook page both reach C2SHubManager and that the invitation list callback still fires.